The ReportView source does not compile. Its using block declares several aliases twice, and Pnt is aliased to two different types. It looks like the result of a bad merge. The aliases need to resolve to a single, intended target each so the UI library builds again.

At the top of ReportView there are three runs of alias directives. DragState, MouseGesture, ELSpecialKey and SpecialKey are each declared twice with identical targets. Pnt is declared once as genrap.renderschema.Pnt and once as genrap.logic.intf.types.Pnt. C# forbids duplicate alias names in the same scope, so this cannot compile. The Pnt conflict also leaves it unclear which point type the view code means. I keep one declaration of each alias. For Pnt I keep the logic.intf.types version, because the neighbouring aliases (MouseGesture, ELSpecialKey, SpecialKey) already point into genrap.logic.intf.types, and the view probably exchanges points with that interface layer.

The same leftover pattern appears in the seeshell native component files: compLib.types aliases stacked on top of seeshell.types ones. I clean those up in the same pass, preferring seeshell.types and System.Drawing.Color. Beyond a clean build, I still need to check that every use of Pnt in ReportView actually matches the logic.intf type, including any calls that return renderschema points.